The schedule editor's dialog footer does not build. It refers to footer action types spelled in all caps (HELP, SECONDARY, CANCEL), but the footer action type enum spells them Help, Secondary and Cancel. The schedule editor should compile again and keep its four footer buttons: Help at the front, then Clear, Apply and Cancel at the back. Other dialogs, such as the table editor, have the same mismatch.

Right now GetFooterActions in ScheduleEditorProvider builds four DialogFooterAction entries. It sets actionType to DialogFooterActionType.HELP, SECONDARY, APPLY and CANCEL, and alignment to DialogFooterActionAlignment.FRONT and BACK. The enum only declares Primary, Secondary, Cancel, Help and CallToAction, and the alignment enum only has Left and Right. So none of these member accesses resolve. For the three types that already exist under a different case, I switch to Help, Secondary and Cancel. I don't add upper-case duplicates, because that would give two names for one button role and the view would have to handle both.

APPLY, FRONT and BACK have no existing equivalent. There's no clear mapping to Primary or to Left/Right that I could defend for Apply or for front/back placement, so those names stay and become members of their enums. I append them after the existing members. That keeps the ordinals of Primary through CallToAction and of Left and Right unchanged, in case anything depends on the implicit values.

The ids, labels, the "Cancel" literal and isEnabled stay as they are. TableEditorDialogService has the same CANCEL spelling and needs the same fix. Other footers, such as the language editor and download dialog, use other nonexistent names and probably need a look too.

A test should build the footer and check that it has four actions in order: help, clear, apply, cancel. It should check their ids and action types, and that help is the only one aligned to the front.